When the user cancels the password dialog, or the storage file has an incompatible version, the app calls exit, but the surrounding code keeps running. It can go on to save a file with no password, or build the tree from a store that never loaded. Cancelling or rejecting a file should just close the program, with no side effects.

Application.Exit only posts a request to close the message loop. It does not unwind the current method. So on the wrong_version path, after the warning box, execution falls through into the code that reads the eos attribute and the rest of the loading logic. On the cancelled enpass dialog, the next step is LoadIcons and then bf.SetPassword(passForm.EnteredPassword). The existing comment even admits this: the code below runs with whatever the cancelled form holds, which leads to saving a file with no password.

The direct fix is a return right after each Application.Exit. Calling Environment.Exit instead would kill the process abruptly and skip normal form shutdown, so I'd rather not. Callers may still reach the tree-building method with a storageDoc that has no DocumentElement. I think that happens when a load failed and nothing was restored. So that method should return early when storageNode is null instead of dereferencing it. Tests should cover three things: cancelling the password dialog writes no file, the version-mismatch path exits without throwing, and building the tree from an empty document does nothing. I should also check other Application.Exit calls in the file for the same fall-through.